In the headless player, most of the project menu's parts and the buttons inside the add-user field and the exit view sit on top of one another, so a click at a screen point lands on whichever control happens to be topmost rather than the one meant. That makes it impossible to drive the menu by coordinates: go back to login, select a project, add a viewer to it, or load it. Each of these controls should occupy its own area, and the project list should have room of its own, so that a click at a point reaches the intended control.

The scene builder already places the top-level views on the canvas with Place, which gives the project users view, the add-user field, the exit view and the tenant users view each their own rectangle. Inside them, though, nothing positions the children. Only a user row's label, permission dropdown and delete button, and a tenant user row's name and button, are laid out, through SideBySide. The project menu's many named parts, the add-user field's input, dropdown and Add button, and the exit view's Back to login and Exit buttons probably keep whatever default rect they get, so they stack. A point click then hits one arbitrary control. Name-based clicks hide this, but coordinate-based clicks cannot work.

The menu holds both tabs' controls: the user header, the tab toggles, the create tab's form, and the projects tab's search, sort toggles, action tabs and action buttons. I want every one of them in a distinct place, including controls that are only visible in one tab, so the layout holds no matter which tab is active. The simplest way to do that is a fixed grid. I'll use horizontal bands from the top, each a twentieth of the menu's height, and spread each band's named children evenly across it. The remaining lower part goes to ProjectItemsList, anchored in a middle strip from 0.375 to 0.625 of the width. There are twelve bands, so the list's anchor height is 1 minus the band count over twenty rather than a separate hard-coded number.

I'll write a small Row helper taking a target, a vertical anchor range and child names. I could have reused SideBySide, but that takes percentage weights per child and is used on a list prefab. For the menu, equal shares per row are fine, and a row of names is much terser than a dozen Place calls with pixel coordinates. The same helper also serves the add-user field and the exit view by passing the full range 0 to 1. That lays the input, PermissionDropdown and AddUserButton side by side, and BackToMainLoginButton next to ExitButton. Since Place returns the view, the calls can be nested.

There are a few edge cases. Every name in the rows must match an actual child of the menu, so I still need to check what Row does with a missing name. It should fail loudly rather than silently skip, or a typo would leave a control stacked again. The grouping of names into rows is arbitrary beyond keeping related controls together. The only hard requirement is that the bands plus the list stay within the menu, and twelve twentieths does. The add-user dropdown's options open away from the field, and they must land somewhere clickable rather than under another view. A test should confirm that.

Nothing else should need to move. The users view, the tenant views and the popups keep their placements. The project rows themselves come from the list's child prefab and only need the list to have real height.

The test should walk the whole path by coordinates only. It should click the exit view's left half and expect a LoginView. Then it continues back to the menu, clicks a project row, and clicks the field's input and checks it is focused. It types an address, opens the dropdown, picks Viewer, clicks Add, and checks the new user row appears with Read permission. Finally it clicks the point where Load sits and waits until that project is loaded.